The unit tests each carry their own private copy of the loopback free-port helper, and some also define near-identical event-receiver classes. I want one shared home for these test helpers, so the copies stop drifting apart and new tests can reuse them instead of pasting them again.

This HTTP-transport test has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It uses that for both serverPort and callbackPort. The login test's ClosedPort and the REST test's FreePort have the same body. The login and REST tests also each define a nested receiver that puts one event type into a BlockingCollection. So I am moving these into a shared internal TestSupport.FreePort and a generic EventCollector with a Take<T> that skips unrelated events and fails with a message when it times out.

Here the change is small. I call TestSupport.FreePort for both ports and delete the private method. That leaves System.Net and System.Net.Sockets unused, so their usings go. Behaviour should stay the same, because the shared helper has the same body. The existing tests passing afterwards is what pins this down. The known risk stays as before: another process could take the port between Stop and reuse.